The form-layout and calculation code in this form class carries needless clutter that makes it harder to read and review. The field-placement block repeats casts on the column width in every rectangle it builds, and the tax step declares a variable as zero only to overwrite it on the next line. Sibling form classes have the same kind of noise. I want this code tidied so each statement says only what it needs to, with field positions, sizes, read-only attributes and computed tax values behaving exactly as they do now.

In the field-building loop each row adds up to five currency fields at x0 through x4, and every Rectangle is built with the vertical position cast to int and the width also cast to int. The width cast does nothing. Rectangle needs integer arguments, so width is presumably an int already, and the cast only adds noise next to the cast on yy that does matter. The yy cast must stay: it comes from arithmetic on y, cy and the bVisible offsets and probably holds a floating value. In the tax section, `tax` is set to 0 and then replaced at once by CalcTax(d["106"]). Folding that into one initialized declaration reads more clearly and changes nothing, because the zero is never read.

I am making small local edits rather than pulling the five near-identical field blocks into a helper, although the repetition suggests one. A helper would change the order of kName and cell increments and how the ReadOnly attribute is set on the third and fourth columns. That is a riskier change than this tidy-up needs. The same restraint holds in the sibling classes. There, the Validate methods drop throwaway aliases of pf and pass pf straight to CheckBoxesOnlyOne with the "6.1"/"6.2" pair. The layout code drops an explicit float cast on y that the float arithmetic already supplies.

The one edge case is whether width can ever be non-integral. If its declaration were a float or double, dropping the cast would fail to compile rather than change behaviour quietly, so the build itself confirms the type. I'll check the declaration anyway. A test should pin the generated field names, rectangles and ReadOnly attributes for a known bVisible layout. It should also check that d["107"] receives the same tax for a fixed d["106"] when box 6.1 is ticked.